The response packet classes currently report their code through the operation-code enum, and they use parameter names made for one packet each, such as WarpPosition. Responses should use their own response codes, and parameter codes should use the shared, generic names. This keeps the wire codes consistent across every packet.

Right now WarpRes returns (byte)OperationCode.Warp as its Code and tags _position with ParameterCode.WarpPosition. Other packets do the same kind of thing. One event, SkillCastMarkerEvent, even pulls its code from OperationCode. The parameter enum has grown a separate name for each packet. So the same concept, like a destination position or a collection, ends up under many different names. I want WarpRes to take its code from ResponseCode.Warp and tag its position with ParameterCode.DestPos. That needs the Fenlaria.Common.PacketCode namespace imported, which is probably where the response, event and parameter enums now live. I'll leave the float conversion around _position alone.

The byte values that go out on the wire may change if ResponseCode.Warp or DestPos differ numerically from the old members. So the client and server handlers that dispatch on these codes have to be updated together. Sibling packets get the same treatment. A test should round-trip WarpRes through serialization and check both the code byte and the position parameter key.